The program does not build cleanly and does not run well under Mono. Form1 declares a long run of controls and fields (weather radio buttons, caption checkboxes, font boxes, LASTWEATHERSTRING, CAPTURETIME and others) that are probably declared again in another part of the partial class. Under Mono, adding a text comment to a bitmap drawn in memory throws, and the capture fails. The Arduino weather station is also read when the wrong weather source is selected. Wanted: the form compiles, captions still work on Mono, and each weather source reads its own station.

Form1 is a partial class, and this part opens with a block of private fields. The block holds the weather-source radio buttons (None, Display, Tempest, Wunderground, CWOP, NWS, OpenWeatherMap, PWS), the caption options (font name and size, background, shading level, no-seconds, text at top, text from file), the temperature, Mesonet and PWS checkboxes, and a few state fields: LASTWEATHERSTRING, CAPTURETIME and an IPTimelapse process array. These names are used all over the form. The METAR and tides readers, for example, write to LASTWEATHERSTRING. So they have to exist, but only once. I expect another part of the class, probably the designer file, to declare them as well, and that gives duplicate-member errors. Other parts of the same class are being moved into the IPTimelapse namespace in this same effort, so the duplicates surface as those parts come together.

Removing the duplicates here is better than removing them from the designer. The designer owns the controls it creates and would write them back the next time the form is edited. Before I delete each field I still need to confirm it is declared exactly once elsewhere, with the same type. That matters most for the non-control fields, LASTWEATHERSTRING, CAPTURETIME and the Process array, because the designer would not normally create those. CAPTURETIME carries a doc comment saying addText prints it as the capture time. If its other declaration has no such comment, I should move it there. radioButtonWeatherSelectAlmetorSoaring stays in this part, so I need to check that it is not declared in the designer too.

The image-comment helper builds a PropertyItem with type 2, holding the comment as UTF-8 bytes, and calls SetPropertyItem on the image. On Windows GDI+ this works on any bitmap. Mono's libgdiplus keeps property items only on images decoded from JPEG, PNG or TIFF. On a bitmap drawn in memory it throws NotSupportedException, which takes down the caption path. The comment is metadata nobody depends on during capture, so the right behaviour is to skip it and return the image unchanged.

I will catch only NotSupportedException around that one call. A broader catch would also hide argument errors or real GDI+ failures on Windows, and I do not want that. Checking the platform beforehand would be worse. The limit depends on where the image came from, not on the operating system, and a JPEG-loaded image on Mono should still get its comment.

In the weather section, the branch that calls adurinoWeatherStation("nothing") is guarded by radioButtonWeatherSelectAlmetorSoaring.Checked. That branch reads the Arduino station, and it belongs to the QuariVo source, so I will switch the guard to radioButtonWeatherSelectQuariVo. I still need to confirm that radioButtonWeatherSelectQuariVo is declared and placed on the form. I also need to check whether Almetor Soaring has its own branch in the chain, and whether any saved setting still assumes the old pairing, so that choosing it does not silently produce nothing.

For tests, the key is the comment helper. On Mono, a new in-memory Bitmap passed through it must come back without an exception and without the property. An image loaded from a JPEG must come back with the property set. On Windows, both must carry the comment. For the weather selection, checking QuariVo should lead to the Arduino station read, and checking Almetor Soaring should not. Finally, a clean build under both compilers confirms the duplicate declarations are gone and that every removed name still resolves.